When the setup runs under Mono on Linux, the parent registry keys it derives (the Office add-ins root and the inclusion root) come out wrong or empty, so the later registry work goes to the wrong key. The parent key should be worked out identically on every platform.

The constructor sets OfficeAddinsRegistryRoot and InclusionRegistryRoot by passing the registry path through Path.GetDirectoryName and then changing forward slashes to backslashes. That is a file-path routine. On Windows it also splits on backslashes. Under Mono on Linux the directory separator is "/", so a key like "Software\Microsoft\Office\Excel\Addins\Cost" has no separator it recognises. The parent it returns is empty instead of "...\Excel\Addins". Other parts of the setup are already getting fallbacks for Mono, so this needs to follow. I will take the text up to the last backslash with Substring and LastIndexOf("\"c). That treats the value as a registry path and does not depend on the platform's path rules.

This changes the edge cases. The old expression returned an empty string for a path with no parent. Now a path with no backslash makes LastIndexOf return -1, and Substring throws. A path that uses only forward slashes would also throw, because the search runs before the slash replacement. Callers probably always pass backslash paths, but that still needs a look. A test should check that "Software\Microsoft\Office\Excel\Addins\Cost" yields "Software\Microsoft\Office\Excel\Addins", and the same for the inclusion path, with the same result on each platform.